In the database grid on Mono, pressing Escape to cancel a cell edit causes two problems. Anything typed afterwards is lost. When the edit began in the new-record row, an empty record stays in the table and the form counts it as an unsaved change. Escape should cancel cleanly, leaving no stray record and no false "save changes" prompt, and typing should keep working.

The grid subclass only overrides the row-change handling so the current cell follows the row. When the user presses Escape during an edit, Mono's base ProcessDataGridViewKey cancels the edit and removes the editing control. It does not raise CellEndEdit, and it does not give focus back to the grid. Keystrokes after that go nowhere. The form also has nothing to hook: it adds a record through commitValue when editing starts in the new-record row, and it needs an end-of-edit signal to drop that record again. I'll override ProcessDataGridViewKey. Before calling base, I note whether the key is Escape while IsCurrentCellInEditMode. If it is, after base returns I call Focus() and OnCellEndEdit for CurrentCellAddress, and I return base's result unchanged.

The form then handles CellEndEdit. It deletes the pending record unless CellValueChanged has cleared it, and restores changesSaved. It also marks deletions as unsaved. Tests should type into the new-record row and press Escape, then check that the row count is unchanged. A cancel followed by typing in another cell should still commit.